UVIsland and SmoothingGroup each carry their own copy of the same machinery. Both have a polygon list, an instance ID taken from a static counter, the count, index and containment accessors, and the loop that clones a group onto remapped polygons. A fix made in one can easily be missed in the other. I want that shared behaviour written once, with no change to how either class works or clones.

Right now UVIsland keeps a private polygons_ list, a public instanceID and its own static nextInstanceID_ starting at 1. It assigns the ID in its constructor and exposes GetPolygonCount, GetPolygon and Contains. Its CloneFor builds a new island, copies the ID, and adds each polygon the map has a counterpart for, dropping any it doesn't. SmoothingGroup repeats all of this almost line for line. I'll put it in an abstract PolygonGroup base with a protected list and constructor, plus a generic CopyInto that copies the ID and remaps the polygons. Then UVIsland keeps only aabb_, selected and its island-specific methods, and its CloneFor becomes CopyInto(new UVIsland(), map) followed by setting selected.

One behavioural point needs a look. The two classes used to count IDs separately, and now they share one counter, so an island and a smoothing group can no longer get the same number. That is probably harmless, but any code that compares IDs across the two types should be checked. AddPolygon and the other methods that touch polygons_ still compile, because the field is protected. A test should pin down that a clone keeps instanceID and selected and skips unmapped polygons.